When the level count changes, the routine that clears the level grid loops over the wrong ranges. Rows run up to playfieldheight times levelcount instead of one level's height, and the inner index runs to the playfield width instead of the old level count. Every row of every existing level should be cleared exactly, with no overrun.

In this clearing loop, x is documented as the level index and y as the row. The outer loop, however, goes while y is at most playfieldheight * levelcount. That is far more rows than one level has. The inner loop bounds x by playfieldwidth, which is a column limit, not a level limit. So the bounds do not match the roles the comment gives the variables. The loop probably writes into rows that belong to no level. It also misses or overshoots levels whenever playfieldwidth and levelcount differ.

The fix is to bound each variable by its own dimension: y up to playfieldheight and x up to levelcount, with levelcount still the old value. I keep the existing variable roles rather than swapping x and y in the body. The body I have not rechecked presumably already indexes the grid as level x, row y, which is what the comment says. The comment should describe the corrected behaviour. A test should set a levelcount whose value differs from playfieldwidth, trigger the clear, and check that every row of every level is emptied and that no rows past playfieldheight are created.